This connect-guide animation view still references the old CASIO_Lib namespace and the BraroVex.CasioImage type. The shared library and its UI controls are being renamed project-wide, so this view needs to build against the renamed library and keep the same behavior.

Right now this view imports CASIO_Lib. It declares its connect-button image field, mConnectImage, as BraroVex.CasioImage, and Initialize constructs it the same way with the "cmn_figure_attention_connect_animetarget" source and zero opacity. The library namespace and its controls are being renamed across the project: CASIO_Lib becomes DORDARIO_Lib, and the Casio-prefixed BraroVex controls become Dordario-prefixed. Once that lands, this file stops compiling unless it follows the rename.

The fix is a pure rename. I swap the using directive and replace both the field type and the constructor call with BraroVex.DordarioImage. Source, Opacity and the rest of the animation logic stay as they are. I won't add an alias or a compatibility shim for the old names, because the sibling views such as AnimConnectGuideViewQXGY8 are renamed directly, and consistency matters more. I still need to grep for any remaining Casio or CASIO_Lib references elsewhere. A build plus a quick check that the guide animation still shows the image is enough to verify it.